The table definitions across the model versions wrap every numeric column attribute in an explicit cast, such as `(byte)167` and `(short)2`. Some files spell it `(System.Byte)` and `(System.Int16)` instead, and the spacing also varies from file to file. The casts add nothing: the values are small constants. They make these long, repetitive files harder to read and to compare across versions. I want every column definition to state its system type id and max length as plain numbers, written the same way in every version. The values each column describes must not change.

Each table class, such as GVA143, fills `Columns` in its constructor with `ModelColumn` entries. Every entry sets `SystemTypeId`, `MaxLength` and `IsNullable`. Today the numbers are cast by hand. GVA143 and GVA88 use `(byte)` and `(short)`. The Model_1601000 table uses `(System.Byte)` and `(System.Int16)`. The Model_1411001 table packs the same casts into an initializer with no spaces. The values are plain integer literals: type ids 52, 56, 106 and 167, and lengths such as 2, 3, 4, 13, 20 and 30.

The casts exist only to spell out the target type. C# already converts a constant int expression implicitly to byte or short when the value fits the range. Every type id is below 256, and every length is far below the short limit. Writing the bare literal therefore gives the same stored value. The index line in GVA143 already sets `IndexType = 2` with no cast, which suggests that plain literals compile against these properties. The casts are noise, and because there are three different ways of writing them, the same column looks different from one model version to the next.

I considered leaving the casts and standardising on a single spelling, either `(byte)` or `(System.Byte)`. That still leaves two tokens of clutter on every line, across hundreds of lines. I also ruled out changing the property types to int. That would alter the shape of `ModelColumn`, and the comparison code that reads these values probably depends on that shape. Removing the casts changes only the source text and leaves the compiled values alone. I keep each file's existing layout, including its indentation style and its use or omission of `this.`, so the edit stays confined to the literals.

The main edge case is a value outside the target range. Without a cast, such a value becomes a compile error. With a cast, a constant value outside the range is a compile error too. That is no worse, but every file still has to build. I also need to look for index definitions that still carry `IndexType = (byte)2`, as in GVA88, and decide whether to strip those casts too for consistency. The comments about composite keys, the 13-byte decimal storage, and the long AGIP column names stay exactly as written, because they describe the schema and not the syntax.

The edit has to reach every model version and every table file, not just GVA143. Other namespaces such as Model_1411000, Model_1411001 and Model_1601000 carry the same pattern, and a partial sweep would leave the inconsistency in place. A search across the model folders for `(byte)`, `(short)`, `(System.Byte)` and `(System.Int16)` should come up empty afterwards. I should also check that no non-literal expression relies on a cast, since an expression that is not a constant would not convert implicitly.

A test should confirm that the models carry identical data. For each table it should compare the system type id, max length and nullability of every column, and the uniqueness, primary-key flag, index type and column order of every index. Comparing against known values works well: for GVA143, `ID_GVA143` should be 56/4/non-null, `PORCENTAJE` 106/13/nullable, and IX_0 should be unique over `COD_IMPUES` then `COD_ALICUO`. A clean build of all model versions is the other half of the check.